The intensity palette translator's capture and apply code uses local names that say nothing about what they hold: paletteValue, num, dictionary, value2, and lambda parameters called a. Anyone checking how the virtual dimmer level is scaled, or which channels are written back, has to work out what each variable means. I want these locals renamed so the code reads plainly, the same as the cleanup being done in the palette capture and summary code. Behaviour must not change: the same values are captured, the same bytes are applied, and null is still returned when nothing matches.

Right now IntensityTranslator's capture path asks LevelChannels.CaptureFamily for the Dimmer and Blanking channels and stores the result in paletteValue. If the fixture has no virtual dimmer, it returns that as is. If it does, it reads the fader byte through VirtualDimmer.FaderId, divides it by 255.0, multiplies by ColourTranslator.WheelLevel, stores that in num, and sets it under VirtualDimmerTag on the captured channels, or on an empty dictionary when nothing was captured. The apply path has ApplyFamily fill a Dictionary called dictionary. If the fixture has a virtual dimmer and the value carries VirtualDimmerTag, it writes the tag's level, held in value2, to the fader id as a byte. It returns null when the dictionary ends up empty. The logic is fine. The names are the problem, because num and value2 hide that both are the virtual dimmer level and that one is the captured counterpart of the other.

I rename by meaning and leave the structure alone. The captured channels become levels. Both num and value2 become dimmerLevel, so capture and apply visibly deal in the same quantity. The apply-side dictionary also becomes levels, since it holds the level bytes going out. The channel-type lambda parameter becomes type. I could factor the shared Dimmer-or-Blanking predicate into one field while I'm here, but that changes structure, and this pass is about readability with identical semantics. The same goes for the nullable handling and the "?? ImmutableDictionary.Empty" fallback, which stay exactly as they are.

Edge cases to keep intact: a fixture with no virtual dimmer still returns the CaptureFamily result unchanged, including null. On apply, a value without the tag on a fixture that has a virtual dimmer still writes only the real channels. An empty result still yields null, which callers treat as "nothing matched". The out variable keeps its declaration just before the if. That declaration can't move inline without slightly changing the layout, though even that would be harmless.

No other code needs changing for correctness, since these are locals only. The sibling renames in PaletteCapture (list to captured, list2 to kept) and PaletteSummary (shared2 to allSame) are the same cleanup. Existing tests should pass untouched. One worth having: capture on a virtual-dimmer fixture with the fader at 255 and a wheel factor of 0.5 stores 0.5 under the tag. Another: applying that value writes the matching byte to the fader id, and applying to a fixture with no matching channels returns null.